When an operation finishes and another event is waiting in the queue, a new request that arrives at the same moment can start straight away while the queued event is also dispatched. Two FTP operations then run at the same time on one client, which the client is meant to prevent. Finishing an operation and handing off to the next queued event should be one step, with no window for a new request to slip in.

Today CleanUp takes m_objectBusySynchronize, clears m_busy and releases that lock. Only then does it call m_HandleEvents, which locks m_EventQueue itself, dequeues one event and dispatches it after unlocking. Between clearing busy and dequeuing, an Enqueue can probably see m_busy false and start its own event directly, while CleanUp goes on to dispatch the queued one. That gives two events running at once. m_HandleEvents also locks the queue object rather than its SyncRoot. On a plain Queue those are probably different objects, so this lock likely does not exclude the Enqueue path. I need to confirm which one Enqueue uses.

My plan is to have CleanUp hold m_EventQueue.SyncRoot from the moment it clears busy until the dequeue and dispatch are done, keeping the busy lock nested inside. m_HandleEvents will lock SyncRoot too, and monitors are re-entrant, so the nested acquire works. The old comment warned that dispatching under the queue lock would deadlock. That does not hold here, because a queued event is asynchronous and DoEvents only hands it to the thread pool. I still need to check that Enqueue never takes the busy lock and then the queue lock, since that order would deadlock against this one. The Dead check moves inside the lock. A test should complete an operation while a concurrent Enqueue races it, and assert that no two events ever overlap.